When a family's remaining benefits are recalculated after a prescription change or split, an item that deducts from a group of subcategories can leave the wrong amount for its own same-subcategory deduction. Balances then come out wrong. Each deduction should reflect only its own quantity.

Inside the loop over FilteredList, each FoodIssuanceAggregation deducts the smallest of its Quantity, what still remains, and GetCurrentAmount for its subcategory. The loop writes that amount into actualDeduct before applying it to FamilyBalances and IndividualBalances and adding it to groupToDeduct. But actualDeduct also carries the item's own same-subcategory deduction, which the code adds further on. So after the loop it holds whatever the last aggregation with remain > 0 deducted, not the item's figure. That is probably why the recalculated balances drift.

I will give the loop its own local, groupDeduct, with a short comment saying why it stays separate. I prefer that to recomputing or resetting actualDeduct afterwards, because the group work has no reason to touch it. The group arithmetic itself does not change. I still need to check how actualDeduct is set and read below the loop. A C35 test should use an item that has both a group deduction and a same-subcategory deduction of different sizes, and assert the family and individual balances that result.